The PlayerPrefs key names are typed out as raw string literals wherever they are used. That covers item counts, best scores, play count, rated flag, sound, ads, pause status, news counter, region and others, and many of the same keys are written in one class and read in another. One misspelled or renamed literal would silently read or write a different key and lose the player's saved data, and the compiler would not catch it. Every key should be defined once and referenced from one place. Saved data must stay compatible: existing players keep their scores, items and settings.

Right now RecordUtil talks to PlayerPrefs and PrefsUtil through hand-typed strings. InitGameRecord checks and reads "ITEM_TIP_AMOUNT" and "ITEM_CLOCK_AMOUNT", both defaulting to 20. It reads "BEST_SCORE" concatenated with the loop index for three slots, and reads "ONLINE_COOP_BEST_SCORE". SaveGameRecord writes "LAST_LEAVE_TIME" and the per-slot best scores. The item-count property setters, SaveOnlineCoopBestScore, AddPlayedTimes ("PLAYED_TIMES", "HAS_RATED") and PurchasedRemoveAds ("LIMIT_ONLINE_MP") each repeat their literal again.

The real problem is that these keys are shared across classes. DialogRateNow reads "PLAYED_TIMES" and sets "HAS_RATED", while AddPlayedTimes in RecordUtil increments the first and reads the second. AudioUtil reads and writes "PLAY_SOUND". AdsUtil uses "DISPLAY_ADS", MultiplayerUtil uses "HAS_PAUSED_RECENTLY", DialogNews uses "NEWS_COUNTER" in three places, and APIUtil uses "REGION". The only thing tying a reader to its writer is that two people typed the same characters. A typo doesn't fail at compile time. It just yields a fresh key with the default value, and that looks like lost progress to the player.

I'll put all the key names in one static class, PrefName, as const strings, and point every call site at it. I considered an enum, but the BEST_SCORE keys are built by appending an index. An enum would need ToString calls everywhere, and it invites someone to rename a member without noticing that the stored key changes too. A typed wrapper property per setting would be tidier long-term, but it is a much bigger reshaping of RecordUtil and the other utilities than this needs. Plain const strings keep every call site looking the same and give compile-time checking of the name.

The hard constraint is that each constant's value must equal the old literal character for character. Otherwise existing installs lose their tips, clocks, best scores, rated flag and ad-removal state on upgrade. The BEST_SCORE case needs care. InitGameRecord appends the int directly, while SaveGameRecord appends i.ToString(). Both produce "BEST_SCORE0" through "BEST_SCORE2" for the three slots, and that keeps holding when the prefix becomes a constant. LAST_LEAVE_TIME's date format string is not a key, so it stays a literal. The same goes for the default values passed to GetInt and GetBool.

Beyond RecordUtil, I need to update DialogRateNow, AudioUtil, AdsUtil, MultiplayerUtil, DialogNews and APIUtil in the same pass, so no file is left mixing literals and constants for the same key. Keys like LAST_LEAVE_TIME and LIMIT_ONLINE_MP are probably read somewhere else as well, and those sites still need a look. I'll search the project for any remaining PlayerPrefs or PrefsUtil call that takes a quoted string. PrefsUtil's GetBool and SetBool keep taking a string, so their signatures don't change.

A test should pin down the string value of every constant against the previous literal, including the composed BEST_SCORE keys for indices 0 to 2. It should also do a round trip: seed PlayerPrefs with values under the old literal names, then run InitGameRecord. The tip and clock counts, best scores and online co-op best score should come back unchanged, not reset to their defaults. A similar check for AddPlayedTimes and DialogRateNow would show that both still see the same play count and rated flag.